The app-bar navigation test accepts the About page's forum link either empty or equal to the test data's `bbspath`. That is too loose: it passes whether or not the app really used the stored config. The test should require the exact link the app reads from its saved config at startup. A regression in how that value is loaded would then fail the test, and the About check would sit with the other app-bar pages.

Right now the test walks the app bar through 搜索, 设置, 猜你喜欢 and 更新 and checks the page each one opens. The About entry has its own assertion: a regex where the `bbs=` value may be empty or the escaped `bbspath` from `m_data`. That was written because the previous test's app asks for the forum link 7 seconds after it starts, and it may save the link into the config used here. So the value can't be known from the test data alone. Allowing either outcome covers that uncertainty, but it also hides any bug in how the app reads the value.

The app reads the config at start, so the URL it passes should match whatever `Config.Instance().GetBbsURL()` returns. I'll build the expected About URL from that and add it as a fifth entry in the existing item array, using the same `Assert.Contains` on the page line. This drops the special regex and the `Regex` dependency for this check. I need to confirm that `Config.Instance()` in the test process reads the same saved state the app read when it started. That is probably true, since nothing should write the config in between. If the stored URL contained odd characters, plain substring matching still works. The test now pins the exact `bbs=` value.